When the app starts with cart 9 selected and the connected controller reports cart 7, the switch to cart 7 is not dependable. It can be missed or arrive late. Once master mode is reached, the selected cart should already match the controller's cart, with that cart's files loaded and its identification saved.

Today the VerifyConnection state decides everything in one place. It fires CartIdChanged only when ControllerReportsAnotherCart finds that the controller's CartGuid differs from SelectedCartGuid. Otherwise it goes straight to CreateRestorePoint. That check waits at most 50 × 100 ms for IsReceivingUpdates. The farm-info parameter, however, stamps LastUpdateMessageReceieved before its duplicate check and before Value is set. So the check can see updates as arriving while CartGuid still holds the old reading. It then compares stale data and skips the switch. The test hides this by polling SelectedCartGuid with a generous timeout.

I'll stamp the time only after Value has been handed on, and still stamp it when a repeated frame is skipped, so repeats count as received. VerifyConnection will then only judge connection and firmware, and Connected will always go to UpdateCartId. That state decides whether to switch carts and load the local files. It always saves the connected cart's identification, so it is no longer gated on a mismatch. The test should wait for master mode and then assert at once that SelectedCartGuid is 7, without polling.